The story's stage map still shows the footer, and the header and footer that a battle hides do not reliably come back when the battle result closes. The stage map should hide the footer, as the game intends, and leaving a battle should restore the header (when the scene has one) and the footer. The player-driven tests that navigate through these screens need to keep working and keep checking the same outcomes.

The persistence test currently runs one long script. After skipping the first story stage's quest, it taps the footer's Story, then EventTab, and plays an event chapter's stage. Once the stage map hides the footer, "click Story" from that map finds nothing, so the script breaks. The tutorial test has the same problem with "click Home", and there the header's backButton replaces it. I could do something similar here, but back probably leaves through Home and the login-bonus flow, which would add steps unrelated to what this test checks. Instead I end the first run with quit right after the story stage. A second Player.Play on the same data directory starts from Player.ToHome and goes Story, EventTab, stage, quest, battle. Restarting also checks that the positions survive a relaunch, which fits a test about state being kept.

The menu variable still captures only the first run's output. The userName and Nickname assertions depend only on that run, so they are unaffected. The second run's output isn't needed; later assertions probably read the saved state, and I still need to check that they use state on disk rather than console text. What the test must pin down is that the story stage and the event stage keep their positions even when they are reached in separate sessions.